When I close the PGP key dialog from the wizard with the window's close button instead of cancelling, the roster opens anyway. The same happens with the second dialog the wizard launches. Closing either dialog without confirming should return to the wizard with the same choice still selected.

The wizard hides itself and calls ShowDialog on a child window such as CreatePGPKey, then branches on the bool? it gets back. At present only an explicit false counts as a cancel. A null result, which is what you get when the dialog is closed without a DialogResult being set, goes to the else branch. That branch calls App.Instance().RunRoster() and closes the wizard. A comment there even says that true or null both lead to the roster. That treats "closed without confirming" like success, which is wrong for the user.

The fix is to make success explicit: only a result of true proceeds, and anything else (false or null) calls Show() and returns to the wizard. I'll apply this to both ShowDialog branches, fix the comment, and drop the one that describes the old behaviour. A test should check that true opens the roster, and that false and null both bring the wizard back without starting it.